On systems where user32's hot key functions are missing, such as non-Windows runtimes, the keyboard shortcut code crashes. It throws when it registers shortcuts and again when it disposes of them. The app should instead keep running without global hot keys and log a warning.

Right now the registration loop catches only Win32Exception around Register(hotKey) and logs a warning for that key. If user32 itself can't be loaded, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and that escapes the loop. Cleanup has the same problem. When Handle is non-zero, _hotKeys.ForEach calls NativeMethods.UnregisterHotKey directly, with nothing around it. A missing entry point there would throw during disposal and skip ReleaseHandle.

I'll widen the registration catch with an exception filter, so those two loader exceptions get the same per-key warning as Win32Exception. For unregistering I'll wrap each call in a small helper that takes a Func<bool>, swallows only the loader exceptions and logs "Hot keys are not available." I could catch everything, but that would hide real bugs. The helper also discards UnregisterHotKey's bool result, just as the current code does.

A test should fake a missing native library. It should check that registration logs a warning instead of throwing, and that disposal still reaches ReleaseHandle. Whether Register has other direct native callers I haven't guarded still needs a look.